Several tests post to the guestbook by spelling out the whole form submission every time: the page, the save button, and the username, email, message and check-code fields under their GBook$ names. The same long call appears several times in the reader tests and again in the owner tests. This makes the tests noisy and hard to read. Any change to the guestbook form would also mean editing every copy. Signing the guestbook should be a single, readable step in the tests.

Right now the reader guestbook test calls visitor.Submit on "Default.aspx?act=Gb" with "GBook$btn_Save" and four field tuples in several places: once for the first entry, twenty times in a loop, and once with the check code "wrong" to assert "<li>验证码错误。</li>". The owner tests repeat the same shape twice. Site already has a static PostComment helper for the comment form, so the natural fit is a matching static helper on Site for the guestbook. It takes the browser, the author, the text and the check code, and it returns the page that follows. Unlike PostComment, it cannot fetch the check code itself. The tests reuse one code across many posts, and one test deliberately passes a wrong code, so the code has to stay a parameter.

One detail to settle is the email. Each call site currently hard-codes a different address, like g@, a@ and m@example.org. I'll derive it from the author as author + "@example.org". That makes "Guest" become Guest@example.org instead of g@example.org. The assertions only look at the message text, the hidden-form marker, the gbookform id and the error list, so this shouldn't matter. Still, I should check that no test searches for the old addresses. The tests keep their current assertions, and this refactor must not change what they verify.